The banner row that heads each frame type's block in the grid (three groups of asterisks, the "<Type> Frames" label, three more groups) is spelled out by hand in JobTests, and again in ProcessRuleTests. If the banner format ever changes, every copy has to be fixed. I want one shared definition that all the grid tests use, so the expected rows stay consistent and easy to read.

Right now the JobTests case that processes a folder with light, flat, dark and bias frames builds a local stars string. It then writes out each banner in full, as stars plus the type plus " Frames|**********|**********|**********". ProcessRuleTests has its own private Stars constant and a private Shared Banner(type) function that build the same text. Neither test class can use the other's private helper, so the format lives in two places. The JobTests literals are also long and hard to check by eye against the grid.

The module TestHelpers already holds Rows(form) and the form factory, and both test classes use them. Banner belongs there too, as a plain module function. I'll move it into TestHelpers, delete the private copy and constant from ProcessRuleTests, and have JobTests call Banner("Light"), Banner("Flat"), Banner("Dark") and Banner("Bias"). The local dashes string stays as it is, since only this test uses it. The banner text must come out byte for byte the same as before, with the label as type followed by " Frames", so the existing assertions keep pinning the exact grid output. A wrong helper would make every banner assertion fail together, which is easy to spot. Other test files probably have hand-written banners too and are worth a look.